The property-change helpers that CustomEntityBundleGenerator emits cache the reflected PropertyChanging and PropertyChanged event fields per type in plain static dictionaries, with no coordination at all. When several threads raise change notifications on a type that has not been looked up yet, they can read and write the same dictionary at once. A plain dictionary does not allow that: it can throw or corrupt the cache, and notifications then fail in ways that are hard to trace. The emitted helpers should stay correct under concurrent first use, and the generator's expected output should show that.

Right now GetPropertyChangingField and GetPropertyChangedField each take the runtime type of source and try the matching static cache. On a miss they walk up through BaseType, looking for a non-public instance field named "PropertyChanging" or "PropertyChanged", then store the result under source.GetType() and return it. The caches are plain Dictionary<System.Type, FieldInfo> instances. TryGetValue running on one thread while another thread writes through the indexer is not supported by that type. The first burst of notifications from several threads is exactly when that can happen.

For the emitted code I want to wrap the whole body of each method in a lock on its own cache: PropertyChangingCache for one method and PropertyChangedCache for the other. The field declarations stay as Dictionary, so the emitted helper changes as little as possible. Each cache is private, static and readonly, so it is a stable lock object. The two caches stay independent, so a lookup for one event never blocks a lookup for the other. With the lock, only one thread walks a given type and the rest read the stored result. The template helper file is moving its caches to ConcurrentDictionary instead, so I need to check that the emitted text and that helper stay consistent with what the generator actually produces.

Edge cases: a type with no such field anywhere up the hierarchy ends the walk with eventField null, and that null is cached. Later TryGetValue calls then return true with a null value, which is the same as today, and callers must still handle null. The early return inside the lock and the final return both release the lock correctly. Holding the lock during the reflection walk costs a little on first use per type only, and later calls are a short dictionary read under the lock. The enum-literal change elsewhere is unrelated and needs nothing here.

The snapshot test for the generator must match the new emitted text exactly, indentation included, for both methods. Beyond that, a test worth adding would raise PropertyChanging and PropertyChanged from many threads at once on a fresh type. It should check that no exception occurs, that every call resolves the same FieldInfo, and that a type without the event field consistently yields null.